Two things are wrong. Specials named like "Show.S00E05.HDTV" are not recognised as season 0, episode 5, so they cannot be matched as episodes. Names that begin with the "1x02" form are also missed, because that form is only accepted after a space, bracket or parenthesis, never at the very start. Separately, when a subtitle service answers with something that is not XML, the row's failure should read "No subtitles found" and not look like a connection problem. A failed row should also be removable by ignoring the video.

The episode parser zero-trims the season and episode strings before calling int.TryParse. For "S00E05" the season "00" trims to an empty string, TryParse rejects it, and the whole season/episode branch is skipped. The comment beside that code says so directly: season 0 is never recognised. Specials use season 0 by convention, so this is a real gap. int.TryParse already accepts leading zeros, so the trimming adds nothing. I will parse s and e as they stand, so "00" gives 0 and "05" gives 5. The IsNullOrEmpty guards still cover the case where no group matched.

The cross-form regex has a separate bug. Its leading class is [\s\[\(^]. Inside a character class, ^ is a literal caret, not the start of the string, so a name that begins with "1x02 " cannot match. I will replace the class with an alternation: either the start of the string or one of space, bracket or parenthesis. The trailing class stays the same, so "Show.1x02.mkv" still fails, and that behaviour is documented and tested. The doc comment needs rewording to match.

Next is the failure test. It only covers all three backends being unreachable, which leads to "Could not connect to". A backend that is reachable but returns a non-XML body, such as a service root that answers "ok", is a different case. It should end as "No subtitles found" and not be treated as a connection error. Wherever the XML-RPC and related responses are parsed probably needs checking for how a parse failure is classified. I will confirm in the client code that a non-XML reply turns into "not found" and does not surface as an exception message.

For the test, I will turn the body into a local function that takes the three URLs, copies the catalogue video into a new folder, sets the environment variables, waits for the row to fail, and returns the row. Each call needs its own folder, because both scenarios use the same file name. Inside the helper I also want to confirm that ignoring a failed video works. Tagging the path through a fresh Platform and calling SyncWithPlatform should leave GetItems empty, and no en.srt should exist next to the video. The row still reports Mode.Forced for LoadState. The caller then checks the error text for each scenario. The non-XML case points both the API and XML-RPC variables at the saved API URL and keeps the saved subtitles.io URL. The finally block restores all three variables.

On the parser side, the tag test will add "Show.S00E05.HDTV" and expect ("Show", 0, 5). The existing assertion that "Show.1x02" yields season 0 should keep passing, since the trailing boundary is unchanged. A start-anchored case like "1x02 Pilot" would be worth adding later to pin down the alternation.